Committing a contribution transaction scope that holds no transactions reports failure, when there is nothing to reject. A committed page transaction always counts as successful, whatever actually happened when the page was stored, and the write does not take the page lock. Starting or stopping contribution before the service helper exists fails. An empty transaction should commit successfully and free its name. Page commits should report their real outcome and be serialised with other page access. Start and stop should be harmless when there is no helper yet.

In the commit path, `result` is only set to success inside the page branch, and probably also in the quote branch. An empty scope never touches it, so the commit reports failure. The name probably stays taken, because the cleanup looks tied to success, and that still needs a look. I'll set success to true before walking the transactions, so an empty scope succeeds and any failing transaction can still clear it.

The page branch calls `PutPageInternal`, drops its return value and forces success. Its comment says the page lock is not taken there. The reason the return value can't be trusted is inside `PutPageInternal`: in the branch that calls `m_pageCache.PutPageDifferences`, `success` is never set to true, so a good store returns false. I'll set `success = true` right after the differences are stored. The commit then uses the real return value, and the existing `result.Success == false` check finally means something. I'll also take `pageLockObject` around the call, nested inside the scope and quote locks, and update the comment to match. Before doing that, I need to check that no other path takes the page lock first and then the quote or scope lock. Otherwise the new nesting could deadlock.

`StartContribution` and `StopContribution` dereference `m_contributionServiceHelper` with no guard. I'll add a null check to both. Start still needs `m_canManuallyStartContribtion`, and stop stays independent of that flag.

A test should begin a transaction with nothing in it, commit it, assert success, and assert that `ContainsTransactionScope` no longer knows the name. A page commit that stores successfully should also report success.